This controller file imports several namespaces it does not seem to use: pelsaZo.Domain.DynamicForms, Extensions, StringDeclarations and pelsaZo.Framework.Views. The import list should hold only what the file needs, so it is easier to read and doesn't hide real dependencies. Behaviour must not change.

The file sits in pelsaZo.Application.Controllers and opens with a long list of using directives. At least four of them appear to be leftovers: pelsaZo.Domain.DynamicForms, Extensions, StringDeclarations and pelsaZo.Framework.Views. Stale imports like these make it unclear what the controller depends on. The StringDeclarations one is worth a closer look, because the new controllers use StringDeclarations as a qualifier (StringDeclarations.CancelCommand, StringDeclarations.IABP_Maintenance), and a namespace import with the same name probably only confuses that. I am removing the directives rather than suppressing the warnings, and I am trimming ChartViewModel's imports the same way.

The risky one is Extensions. Extension methods break only at compile time when their namespace goes away. Calls like ToSafeString, GetDecimal or Compare need to still resolve, whether through pelsaZo.Framework or some other import. I also still need to check that no type in the file comes from pelsaZo.Framework.Views or DynamicForms. The check is a clean build with no new errors and no change in behaviour. No runtime test is needed beyond the existing ones still passing.